The grid designer code for the wizard-launching actions is harder to read than it should be. The service holding the IUIService is named `IUIS`, which looks like a type. Each catch block binds an exception variable only to call `GetHashCode()` on it to silence a compiler warning. Some comments read like change-log notes ("Added a messagebox") instead of describing what the code does. I'd like these tidied so the code explains itself, with no change in behavior.

Two designer methods each create an `UltraGridLayoutWizard`. They look up an `IUIService` through `GetService`, show the wizard through it when it exists, otherwise call `wizard.ShowDialog()`, and then dispose the wizard. Each try block ends in `catch (Exception ex)` with a body of `ex.GetHashCode(); // suppress warning`, which exists only to stop the unused-variable warning. The simpler fix is to leave the variable out: `catch (Exception)` produces no warning and swallows exactly the same exceptions. I'm keeping the swallow-everything behavior because this is a readability pass, not a change to error handling. I'm renaming `IUIS` to `uiService` in both places, since the all-caps name reads like an interface type sitting next to `IUIService`. I'm also rewording the "Added a messagebox" comment before the reset-layout prompt so it says what the prompt is for: asking before resetting.

The companion combo designer gets the same treatment. Its `sr` local in `SelectionRules` becomes `rules`, and its history-style comment is rephrased. Its selection logic stays as it is: locked versus movable and left/right sizeable, with a fallback to the base rules when `AutoSize` is false. Nothing observable should change, so the useful check is that the project still builds without new warnings. If designer tests exist, they should confirm that both wizard actions still open the dialog with and without an `IUIService`. They should also confirm that the combo's selection rules are unchanged for the locked, autosized and non-autosized cases.